Across the WPF spreadsheet code, variables, parameters and one internal property that hold the BelnoRex control go by the name "obsaTor". The name is opaque: it says nothing about what the value is, and readers have to trace types to understand commands, dialogs and viewport helpers. The task is to rename these consistently to something that reads as "the spreadsheet control". Behaviour must not change. The point is to make the code easier to read and maintain.

In this command class, both CheckBeforeExecute and ExecuteCore unpack the parameter with ExtractTuple into a BelnoRex called obsaTor. CheckBeforeExecute then uses it to find the owning Window and to read SelectionCount, casting the active sheet to Worksheet. ExecuteCore passes it to BuiltInDialogs.Sort and then to the two-argument Execute. Nothing is wrong with the logic. The name just hides that this is the spreadsheet control. I'm renaming it to spread, the word the rest of the code already uses, as in DefineNameControl's _spread field. Where a method already has another control in scope, as in the chart preview cleanup, previewSpread is clearer and avoids confusion. I'm keeping the existing comments, including the one warning that the Worksheet cast throws on other sheet types, since the rename leaves that behaviour as it is.

Most of these are locals, pattern variables and parameters, so renaming them is purely local. The exceptions are the internal ObsaTor property on DataValidationDialog, which becomes Spread, and XML doc param tags, which have to match the new parameter names. Callers that pass arguments by name, and any XAML or reflection that uses the property name, probably need a search. A build plus the existing command and dialog tests should be enough. Sort and selection-count behaviour must stay exactly as before.